The decimal-formatting routine in SEngine.Text works, but it is hard to read because its locals have meaningless names: num, num2, num3 and stringBuilder2. A reader has to trace the whole method to see that one is the power-of-ten multiplier, one is the scaled integer, one is the offset after the decimal point is inserted, and one is the builder that drops the spaces. The locals should get names that say what they hold, and the output must stay exactly the same. Sibling text helpers are being tidied the same way.

The method starts with a 25-space StringBuilder and picks a multiplier of 10, 100, 1000 or 10000 from NumberOfDecimalPoints. It also sets result to a zero string for the 2, 3 and 4 cases. When Value is non-zero, it truncates Value times the multiplier to an int and left-pads it with zeros to NumberOfDecimalPoints + 1 digits. It copies those digits into the buffer, and after the digit at index text.Length - (NumberOfDecimalPoints + 1) it shifts by one and writes '.'. Last, it copies every non-space character into a second builder. The logic is fine. The only problem is that num, num2, num3 and stringBuilder2 force the reader to work all of this out.

I am only renaming: num becomes multiplier, num2 becomes scaledValue, num3 becomes pointOffset, and stringBuilder2 becomes withoutSpaces. I am not restructuring the method, for example into string.Format or a plain Insert, even though the buffer-and-strip approach invites it. Changing the algorithm could change behaviour in edge cases such as negative values or overflow past 25 characters, and this pass is meant to change nothing. Keeping stringBuilder and text as they are keeps the edit small. The neighbouring methods get the same kind of renames: measuredWidth, justCompleted and stopThisFrame, nextFirstLine, and so on.

No callers change because only locals are renamed. A test should fix the current outputs so the rename cannot slip: 0.05 with 2 places gives "0.05", and a zero Value returns the preset zero string. It should also cover a multi-digit value for 3 and 4 places and a negative input, so that whatever that produces now is recorded and stays the same.